Changing the starting health value does not carry through: the health bar still scales against a fixed 500, and the scene-start reset still sets health to 500. The starting health should be set in one place, with both the reset and the bar width following it.

Right now the health bar's `Start` resets `SimpleGUI.playerHealth` to a literal 500. In `OnGUI` the full-health branch is chosen by comparing against `INITIAL_HEALTH`, but both width formulas divide by a literal 500. So if `INITIAL_HEALTH` is changed, the game can start at a different health than intended, and the bar is scaled wrongly. `SimpleGUI`'s own `OnGUI` repeats the same formula, and its comment admits that the fixed 500 divisor stops the bar from rescaling. I'm making both files use `INITIAL_HEALTH` for the reset and as the divisor, and updating that comment to match. Adding another constant would just give me two values that can drift apart, so I'm not doing that.

One thing I still need to check is the numeric types. If `INITIAL_HEALTH` and the health fields turn out to be integers, `health / INITIAL_HEALTH` would truncate before the multiply. That needs a look, though the change keeps the existing operation order. A test should set `INITIAL_HEALTH` to something other than 500 and check three things: the reset in `Start` matches it, full health gives `btnHealthWidth / 1.23`, and half health gives the proportional width.